In a 64-bit process, the list of sequences that the native generator returns comes back garbled or crashes, because entries after the first are read from the wrong places. Every sequence should be read correctly whether the process runs as 32-bit or 64-bit.

The loop fills listSequences by reading the i-th pointer from arr_sequences at byte offset 4*i and turning each one into a string with Marshal.PtrToStringAnsi. A 4-byte stride is right only when IntPtr.Size is 4. In a 64-bit process each entry takes 8 bytes, so every odd-indexed read starts in the middle of an 8-byte slot, and every even-indexed read i lands on entry i/2 instead of entry i. The values read from the middle of a slot are not real string pointers, and PtrToStringAnsi either returns garbage or faults.

The fix is to step by IntPtr.Size*i, so the offset tracks the process's pointer size and 32-bit behaviour stays the same. I prefer this to forcing the build to x86, since that would only hide the mismatch. It assumes the native side returns a plain array of char pointers in its own pointer width, which probably holds. Index 0 was never affected. A test should ask the generator for at least three sequences and check that each comes back as a valid sequence, because the second entry in a 64-bit run is where the two strides first differ.